Two recent front-end behaviours have no tests yet. On the dungeon screen, the battle button should pulse while the team window holds a complete team. When a hero is taken out of the team, the pulse should fade away and the button should return to its normal size. Separately, a quick swipe over a scroll list should fling the list onward along its main axis, at the swipe's speed. Both are easy to break without anyone noticing. I want tests in the visual screen suite that pin both behaviours down.

The visual screen suite already boots the game and checks on-screen effects, such as particle start sizes on card taps. It has nothing for the battle button's `UIPulse` or for `ScrollRectSwipe`. The first test follows the player's path. It boots with `prefs`, clicks the first dungeon sequence location, runs a couple of frames, and calls `Battle()` on `FrontEnd.Instance.dungeonsUI`. After a few more frames it checks that `teamOrderWindow.HasCompleteTeam()` holds, that a `UIPulse` is on the button, and that the button's scale x is above 1.01, so it is actually pulsing. It then removes the first player archetype through `RemoveArchetypeFromTeam`, which is what a tap on the hero does, and runs frames again. At that point the pulse component must be gone and the scale must equal `Vector3.one` exactly. That exact match is the edge I care about: the fade-out has to restore the size fully, not leave it slightly enlarged. Six frames is probably enough for the fade to finish, but that still needs a look at how long the fade takes.

For the swipe, booting the whole front end would be too heavy. I build a minimal object with `Engine.Reset()`: an inactive GameObject with a RectTransform, a ScrollRect, a content child, and the swipe component. I activate it only after setup, so the component's start-up code sees a finished list. The test touches down at (100,100), runs two frames of 0.1s each, and lifts at (300,120), calling the pointer handlers directly. That is 200 px over 0.2 s with a small vertical drift. The velocity should therefore be exactly (1000, 0): swipe speed along the dominant axis, with the off-axis part dropped. I also check that the content's anchored position has moved, so the fling really scrolls the list rather than just setting a number. No production code should need changing for either test.